The in-level sound component is named SoundManagerIngame. Its casing breaks the project's PascalCase convention and does not match names like InGame elsewhere, so it is easy to mistype and hard to search for. The type should be spelled SoundManagerInGame everywhere it is used, in game code and tests alike, with no change in behaviour.

The class that plays level sound effects is declared as SoundManagerIngame, and its static singleton field has the same type. Many places refer to it by that name: the R registry's _soundManager field, the Player's sound field, and repeated GetComponent lookups in Main.PlayerCrash and in EndGameUI's pause, resume and death code. In the tests, LevelScene builds the component with B.Add and sets its AudioClip fields by reflection over typeof. Several tests in this file and in SmallBehaviourTests also declare locals of that type. Because C# will not compile a half-renamed type, every one of these references has to change together.

I am renaming the class itself, not adding an alias or a subclass. A second type would make GetComponent lookups ambiguous and keep the bad name alive. The reflection loop matches fields by their type and names the class only through typeof, so it keeps working once that is renamed too. Unity links a MonoBehaviour to its script file by file name, so the .cs file probably needs renaming too, with its meta kept so scene references survive; I still need to check that. The existing tests on push, grind and pause volumes cover the behaviour, so compiling and passing them is enough.